Two record handlers in the data grid editor, RemoveRecord_Click and InsertRecord_Click, each carry their own copy of the same two calls that commit and then close any in-progress cell edit before the table is reloaded. They also carry the same explanatory comment. Without this step, Mono's grid becomes corrupted. The duplication makes it easy for the two copies to drift apart, or for a future handler to skip the step. Please consolidate this so the behaviour is defined once and stays identical in both places.

Right now both RemoveRecord_Click and InsertRecord_Click read the current row index and then call DataPartGridView.EndEdit() followed by DataPartGridView.CancelEdit(). The comment above them explains why. Reloading the table while a cell is still being edited corrupts the grid under Mono. Triggering the action from a context menu does not end the edit on its own. EndEdit alone does not close a cell whose value is unchanged, so CancelEdit follows to force the edit closed. The code and the comment are duplicated word for word. I'll pull them into a single private helper, EndCellEdit, and move the comment into its doc summary so the reasoning lives with the code. Each handler then calls the helper at the same point as before.

The order matters and must stay the same: EndEdit first so that any typed value is committed, then CancelEdit to cover the unchanged-cell case. Reversing them would throw away user input. The call stays after idx is captured from CurrentCell.RowIndex and before the BinaryPosition lookup, so nothing else in either handler moves. Other handlers that reload the grid may need the same step; that still needs a look. This is a pure refactor, so a test only needs to confirm that insert and remove still commit a pending edit and leave the grid intact after the reload.